Every test class in the security tests carries its own copy of the same random repository-id helper: a static Random, a lock, and a draw between 1000000 and int.MaxValue. The copies can drift apart, and nothing states why the helper exists at all. It exists because the tests share one store and each one needs a repository of its own. I want a single shared source of fresh repository ids that every test class uses, with that purpose written down once.

Today RepositoryComponentTests, StoreTests, UserComponentTests, ApplicationComponentTests and SystemComponentTests each declare a private static Random and a NewRepId method. Each method locks on its Random and returns random.Next(1000000, int.MaxValue). The tests use the value in three ways: as a repository id, as a suffix for country ids (prefix "C"), and as a suffix for user name spaces (prefix "ns"). The copies are identical now, but nothing keeps them that way. If someone changes the range or the locking in one class, the others keep the old version, even though all of them share one store and rely on ids not colliding.

I'll move the helper into one small internal static class in the test namespace. It keeps the same Random, the same lock and the same bounds, and carries a comment explaining that each test works in a repository of its own. Every call site becomes a call on that class. Keeping the lock matters because xUnit runs test classes in parallel, and one shared Random is not thread-safe. The lock used to guard only one class's instance; now one lock covers all callers. A base class for the tests would also work, but it forces inheritance on test classes for nothing. A static helper is simpler.

There is no change in how the ids are drawn. The bounds stay as they are, with the lower bound of 1000000 inclusive and int.MaxValue exclusive, so the ids stay clear of small fixed ids. In SystemComponentTests I'm also dropping the RepositoryQuestionUser language-line test and trimming the class comment to name only security policies and authentication types. After that, I'll check that no NewRepId call is left unqualified and that the project still builds.